Auto-save turns off Perforce integration (and, in one path, puts the entity controller into a temporary data root while ignoring modifications and blocking commands) and then restores everything afterwards. If anything in between throws, such as plugin auto-save, copying, SaveAll or clearing read-only flags, the restore never runs. Perforce stays disabled, commands stay blocked and the data root stays pointed at the backup folder. The tool should always return to its normal state, even when an auto-save fails.

In the timed auto-save path I set P4Gateway.Instance.Enabled to false so that files in the backup folder are not handled by Perforce. Then I compute the sub path, call pluginService.AutoSave and ClearReadOnlyFlagOfAllFiles, and only after that set Enabled back from ToolFramework.Instance.Configuration.UseP4. The game-mode save does the same around MakeCopy and pluginService.AutoSave. The copy routine blocks commands, switches entityController.DataRoot with IgnoreModifications toggled around the switch, calls SaveAll, then restores the original root and unblocks commands. All of these restores are plain sequential statements, so any exception skips them and leaves the application in the backup state.

The smallest fix is to wrap each sequence in try/finally and keep the restoring statements where they are, inside the finally. Catching exceptions here would hide real save failures, and the callers probably need to see them, so the exception should still propagate after cleanup. In the copy routine, res has to be declared before the try so that it is in scope for the return, and it is given false so that it starts from a defined value. The finally has to include resetting IgnoreModifications, restoring DataRoot and the UnBlockCommands call under its null check. I still need to check what the lines just before the try do in each method, so I know that the Enabled = false and BlockCommands calls stay outside the try and are matched by their restores.

A test should make pluginService.AutoSave or SaveAll throw. It should then check that P4Gateway.Instance.Enabled again equals Configuration.UseP4, that DataRoot is back at the original path, that commands are unblocked, and that the exception still reaches the caller.